The steps for signing into the "Beheer" editor area (opening it from More, waiting for the Login button, typing the editor email and password) are copied in more than one UI test. Keep the tests' behaviour identical, but have these steps live in a single place. That way a change to the credentials or login flow only needs one edit.

Right now AnEditorSendsAPushMessageThatTheCmsKeeps and the AddTwoPhotosRotateOneAndRemoveOne helper both contain the same four steps. They open "Beheer" via Phone.OpenFromMore, wait for the "Login" button, and type "redactie@velrivel.example" into field 1 and "beheer2026" into field 2. If the login screen or credentials change, both copies drift, and any other editor test that needs login probably copies them again.

I'll pull those four steps into a private static helper next to the existing static helper and call it from both places. Each caller keeps its own following wait, "item: Push" or "item: Fotoalbum", because that is what tells the two flows apart. The helper ends after typing and does not wait for the post-login screen. Leaving the wait with the caller keeps the helper neutral about where login lands. This is a pure refactor, so the existing tests already pin it down. They should still pass unchanged.